The end-of-level meter does not pay out properly. After a win the player taps to stop the arrow on a multiplier and watches a rewarded ad, but a successful ad only switches the meter to the pass offer; the multiplied earnings wait on a second step. The ad events it logs are also wrong: it reports "started" when no ad is ready and "skipped" when one finishes. One finished ad should grant the level's earnings at the picked multiplier and close the meter. A stored pass should only be used up once the arrow has been stopped, never before.

Today, when the player chooses the multiplier, RVMeter first checks readiness through LionAdsManager. If no ad is ready, it shows the pass object, moves to SelectingPass and logs a rewarded-ad start, though no ad was shown. If the ad succeeds, the callback logs "skipped", shows the pass offer and sets SelectingPass. The comment says the coins only come from Pass after a second ad. So the flow is inverted: the paid ad buys nothing, and the analytics read backwards.

I'll check readiness through MAXHandler with the Rewarded ad type. The start event moves to just after ShowRewardedAd is called. On success the callback logs "finished", sets State to Multiplied, clears awaitingIsReady and calls Gameplay.Instance.GrantLevelBalance with MultiplierValue for both levels. The ad's callback is meant to close the meter, not a second offer. I'd rather grant in that one place than keep routing through Pass, which belongs to the pass option. In Hide, the DOKill goes on the multiplier image itself rather than its transform, so the flash tweens on that image stop. The pass count needs a home in saved progress, so BallTheraPass reads and writes PlayerPrefs behind a small state object. The host also has to build the meter screen, with its arrow, values, multipliers and both buttons, so the flow can be driven at all.

The tests must pin down two things. First, a scripted run at level 3 with 40 money. The arrow stops on the second multiplier, x3, so the multiplied value reads 300. The multiplier button is fully visible once the ad is ready. The rv_clicked and rv_ended events are logged, 300 is transferred for a balance of 440, and the meter is gone on the next screen. Second, with one stored pass, clicking the pass button while the arrow still sweeps must leave the pass at 1. After a tap stops the arrow, clicking it spends the pass and adds 150. PlayerPrefs has to be reset afterwards.